When a virtual key code cannot be converted to a scan code on a given layout, the warning for it breaks instead of being logged. The failure should produce a readable warning with the key code in hex, then return false as intended.

In the conversion method, the failure path interpolates `virtualKeyCode`, which is a `VirtualKeyCode` enum, with the `X2` format. Enums accept only the single-letter format specifiers, so a width like `X2` is probably rejected with a FormatException. That means the path meant to warn and return false throws instead. Casting to `Int32` before formatting gives the intended two-digit hex and matches how `keyboardLayoutId`, already an `Int32`, is formatted with `X8`. I prefer the cast to switching to the enum's own `X`, because that pads to the width of the underlying type and the log would lose its usual look.

The `_tables` dictionary appears unused, so I am dropping it. I still need to confirm that nothing else in the class reads it. A test should ask for a key code with no mapping on some layout, then check that it returns false with `scanCode` set to 0, and that no exception is thrown.